The items scenario tests cover first-pay claiming and the day's pushed offer. They do not cover the VIP features at all. Nothing checks that entering the city pops the day's VIP exp window and the seven-day login gift when the server asks for them. Nothing checks that claiming a day updates its marker, or that the VIP window shows the player's level, exp, privileges and claimable gift. A level above the player's should show greyed privileges and a locked gift. The first-pay test also pins a countdown label rather than the offer button, and should check the button instead.

The existing first-pay test plays a login and claims the first-pay reward. It then reads the bar and asserts that the firstPayBt entry is gone and that a limitTime label reads a fixed countdown string. That countdown text is probably tied to time passing in the replay, so it is a fragile thing to pin. What the test actually wants to show is that the day's offer appears after the first-pay button goes. So I'll assert that limitPayBt is present as an enabled UIButton. The pushed-offer checks on PushGiftWin and the 13103 send_pay_moeny log line stay as they are.

For VIP, the server fixture drives whether the windows appear. I'll build the Play with an override that sets is_show to true on the first reply body of tcp 10309 and 10310. That way both the VIP exp window and the week gift window open on city entry. The script then shows both windows and clicks day3 on the week gift. It waits, re-shows day3 and closes both windows. Next it opens the VIP window through SysWin's top-left vipBt. It claims with pickBt, re-shows pickBt and steps to the next level with nextVipBt.

For the exp window, the test should pin the "Today: +20 VIP exp" label and the progress sprite's fill of 0.33. For the week gift, it should pin one goods name ("Relocation pass"), one count ("X8000"), and that a 12604 request reached the server after the day3 click. The day marker is the subtle part. After claiming, day3 must contain tipsImg1 and no longer contain tipsImg0. Asserting both directions keeps a stale sprite from passing.

For the VIP window at the player's level, the test checks "Privileges of VIP2", "300/1000" and the two privilege lines joined by a newline. I strip carriage returns so line endings from the label text don't matter. The claim should send 13001 send_re_vip_goods with vip_lv 2, and pickBt's label should then read "Claimed". Because the script shows UIRoot/VipWin twice, the second snapshot needs Play.After with index 1 to pick the later occurrence. That snapshot should read "Privileges of VIP3", show "Locked" on the gift, and prefix privileges with the 999999 grey colour code.

No other code changes with this. The test relies on the fixture data and the existing UI already behaving this way, so if any assertion fails, the gap is in the game or fixture, not the test. I'll still need to confirm that the fixture's 10309 and 10310 replies actually carry the 20 exp, 300/1000 progress and gift data these strings expect.